The host cannot run the game as if the device were set to another locale, so the game always sees a single locale and language. A `--locale` option (for example `fr_FR`) should set both, so that locale-dependent start-up behaviour can be exercised.

Today the argument loop handles `--data`, `--seed` and `--screen`, but nothing touches the locale. `HardwareManager` reads the locale through `NativeLocale.GetLocale()` and the preferred language through `GetPreferredLanguage()`, and game code probably also checks `Application.systemLanguage`. So I need one option that sets both at once. Otherwise a run could report a French locale while `systemLanguage` still says something else. I also need to check whether `GetPreferredLanguage()` follows the locale I set, or needs its own value.

The option takes the underscore form that `HardwareLocale` documents and stores it unchanged on `NativeLocale.Locale`. For the system language, I take the part before the underscore, build a `CultureInfo` from it, and parse its `EnglishName` as a `SystemLanguage`. This works for codes like "fr" → French, so I don't need a hand-written table. Some names won't match an enum member, for example names with qualifiers. Those should become `SystemLanguage.Unknown` and not fail. A language code that .NET doesn't recognise will probably throw, which is acceptable for a bad argument. A test should pin three things: `--locale fr_FR` gives back "fr_FR" from `GetLocale()`, it sets `systemLanguage` to French, and an unmatched language yields Unknown.